Three behaviours need fixing and pinning down in tests. When the shop's quantity box is cleared and editing ends, pressing the add button should show 1. A furniture red dot in the closet, such as the one for 星空画, should still show after the closet is closed and opened again; today it is lost. The startup preload should report its size as "预加载大小:0" on the error stream when there is nothing to preload.

The closet keeps existing furniture nodes in furnitureDct. When a node already exists, the refresh only restarts RefreshFurnitureItem and moves on. The upgrade, unlock and buy red dots are added only in the branch that creates a node. RemoveRedDot clears those dots when the closet closes, so on the next open the reused node gets no dots back and 星空画 loses its buy dot. I will re-add the same three keys in the existing-node branch, with the buy dot still only for furniture where isBuy is false. I won't rebuild the nodes on each open, and I won't stop the close from clearing dots, because other code probably depends on that cleanup. The comment about dots being added only at creation has to change too. My test clicks bedroomBtn, checks the dot, then runs Close<ClosetUI> and Show<ClosetUI>, clicks bedroomBtn again, and checks the dot once more.

For the shop, clearing the field and invoking onEndEdit with "" must leave the count in a state where addBtn gives "1". The empty string is probably not handled well today. I'll add this case before the existing "2" case so the later assertions still run. For the preload report, I'll swap Console.Error for a StringWriter while the network, remote and dialog coroutines run. I'll restore the original stream straight after Player.Run, then assert that the text contains "预加载大小:0". The other assertions in that test stay unchanged.